For v2.5 through v2.8.1, this query message handles the SFT and UAC segments in the wrong place. The standard puts SFT (and, from v2.6, UAC) right after MSH and before QPD. Parsing a real message in that order probably leaves SFT and UAC unread, so they end up among the leftover custom segments. Writing the message back out puts SFT and UAC after DSC. Parsing and ER7 output should both follow the standard order: MSH, SFT, UAC, QPD, RCP, DSC, then custom segments. That way messages parse correctly and round-trip in a conforming shape.

Right now each version branch from v25 through v281 reads QPD, RCP and DSC first, and only then asks for SFT. For v26 and later it then asks for UAC. The ER7 builder mirrors that order. It emits MSH, then QPD, RCP and DSC, then each SFT entry on its own line in array order, then UAC, and finally the custom Z segments. Both directions disagree with the standard segment order, where SFT and UAC sit between MSH and QPD.

The cause is the order of the pop calls. The pop helpers appear to consume segments from the available data in sequence. A sibling class even notes that SFT lines ahead of QPD stay unread by its parse method. So I expect that a well-formed incoming message with SFT before QPD leaves SFT behind when QPD is popped first. The SFT lines would then fall through to the leftover handling and be stored as custom Z segments, and UAC probably fares the same way. The writer then compounds this: anything we build or re-serialise comes out with SFT after DSC, which is not conforming.

The fix is to reorder both halves so they match the declared structure. In each version block I read SFT first with the array variant, then UAC for v26, v27, v28 and v281, then QPD, RCP and DSC. v25 and v251 get SFT only, because UAC is not part of those versions. In GetER7 I move the QPD, RCP and DSC emission below the SFT and UAC blocks. MSH stays first and the Z segments stay last. I could instead make the pop helper search past earlier segments, or fix only the writer. But changing the shared helper's matching semantics would ripple into every message class. Fixing only one side would still leave either parsing or round-tripping wrong. Reordering the calls is the narrowest change that makes parse and write agree with each other and with the standard.

Edge cases need checking. When no SFT segment is present, the array pop should yield nothing and the writer adds nothing for a null or empty array, so the output simply goes MSH, optional UAC, QPD. Several SFT segments in a row must all be collected and written back in their original order. Messages with the segments already in the old, non-standard order will probably now parse differently, with the trailing SFT likely becoming a custom segment. I accept that, since the goal is conformance. The required-check behaviour of each pop call is unchanged; only the order differs.

The same mistake exists across other message classes: the related QBP variants, including the one with a QBP group and one with an RDF segment. Those need the same reordering, and in at least one the comment claiming SFT is read after DSC must be corrected. For the class with the QBP group, that group should still be read last, after DSC. I still need to look over the remaining classes that share this pattern and over their ER7 writers, so that none is left with the old order.

Tests should cover each affected version. Parse a message laid out as MSH, SFT, UAC, QPD, RCP, DSC, with UAC omitted for v25 and v251. Assert that SFT and UAC land in their properties rather than among the custom segments. Assert that GetER7 reproduces exactly that line order with Z segments appended last. Further cases should cover zero SFT segments and multiple SFT segments, checking that order is preserved on the way back out.